When the Import Page Setup batch runs and the batch-results tab appears, the page-setup list gets refilled. The user's chosen page setups are lost, and Cancel turns back into Exit, so clicking it ends the batch instead of cancelling. The results view should leave that selection and the Cancel behaviour alone.

The tab-change handler branches on tabAction.SelectedTab.Text. For "Import Page Setup" it always calls btnImport_Page_Setup__List_Page_Setups_Click, which re-lists the page setups. That is right when the user switches to the tab. The same handler also fires when the batch-results tab is shown during a run, with tabFilesSelection_BatchResults as the sender. Start already does the listing before that point, so listing again drops the chosen page setups and resets the Cancel button to Exit, which then ends the batch.

Rather than tracking a "batch running" flag, I'll skip the re-list only when the sender is tabFilesSelection_BatchResults, using AndAlso. The case then falls through to the later ElseIf branches, probably harmlessly since they test other tab texts, but I should confirm that. A test should switch to the tab normally and check that the list fills, then run a batch and check that the selections survive and Cancel still reads Cancel once results show.